This sales query form no longer compiles against the current SOLRIFEN grid library. The grid's support-style, sum-row-style and cell-expression enum members it uses have new names, and the short names LoginKey, GlobalClass and LabelText now clash with same-named types elsewhere. The form needs to build again and keep its behaviour: grouped data support on dgvDisplay, a visible sum row, and totals computed for the N1–N15 "_SUM" columns and the six per-label columns built from dtabLabel. Other Sal, SalPlan and SVC09 forms need the same update, because the whole module has to build.

Today the designer code sets dgvDisplay.GridSupportStyle to eGridSupportStyle.Sum and SumRowStyle to eSumRowStyle.Top. The sum-setup routine adds a CellExpCommon with eExpression.SumValue for each of the fifteen "N{i}_SUM" columns. It adds the same for six "N{i}_{VNAME}" columns per row of dtabLabel. With the updated grid library these enum member names no longer resolve. The file also pulls in several namespaces, including QUADEDOR.Global and QUADEDOR.Proxy.QueryTemplate, and LoginKey, GlobalClass and LabelText now probably exist in more than one of them, so unqualified uses become ambiguous.

For the grid I map each old value to the library's current one by meaning. This form exists to show grouped totals, so the support style becomes SupportGroupData, not NotSupportGroupData. Sibling forms that only query flat data take NotSupportGroupData. The summing expression becomes eExpression.Sum, with the loops and column naming unchanged. The sum row becomes AlwaysAtScreenBottom. That is the value the sibling forms use in place of Bottom, but here it replaces Top, so the totals row probably moves from the top of the grid to the bottom. I accept that, but I still need to check that the library offers no top-anchored option I would rather keep.

For the name clashes I add using aliases at the top of the file. They pin LoginKey to QUADEDOR.Proxy.QueryTemplate, and GlobalClass and LabelText to QUADEDOR.Global. Aliases are the smallest fix. Fully qualifying every use in the body would touch far more lines, and dropping a using would break other types the file needs. Choosing QueryTemplate for LoginKey matters: another SVC09 form aliases LoginKey to CommonServiceProxy instead. Each file has to pick the namespace its calls actually expect, so I need to confirm this form's LoginKey usages match the QueryTemplate type.

The same pattern of enum renames and aliases has to go into the other Sal, SalPlan and SVC09 forms. There I also need to review the control EditMode and ValidType renames, and a TruncDateTime argument whose DateTimeType member also changes name. The first check is that the solution builds. Then the form should open with grouping available and a sum row at the bottom that stays in view. That row should total every N{i}_SUM column and every per-label N{i}_{VNAME} column, including when dtabLabel is empty and only the fifteen fixed columns get expressions.